When a match-3 level is won, the match-3 window is hidden as soon as the win window appears. The level should stay the top window behind the win window until the player presses continue. The next screen (gallery welcome, chest) should open only after that press, not on its own.

Today HidePanel calls _uiManager.HideWindow(LogicAtomWindow.MATCH3_WINDOW) before the win window shows. So the level window leaves the stack too early, and what follows can appear under or ahead of the win window. I'll make HidePanel do nothing and leave closing to CloseMatch3 once continue is handled. For a doubled reward, the first continue press should run the reward list's flight into its total, not close the window. So I keep a reference to the AdditionalRewardListWinWindowAnimationController. If its main animations haven't started, HandleWinWindowContinue calls ContinueAnimation on it and returns.

In this test, after the continue button is active I'll let 60 frames pass. Then I'll assert that the top window is still MATCH3_WINDOW and that no GalleryWelcomeWindow exists yet. After that it clicks continue and waits for the gallery.

The chest test gets the same idle wait and checks that no OpenChestWindow exists before the click. The doubled-reward test presses continue twice: first the total text should settle at coins plus 100, then HUD should be on top.